When a bill is printed, the upload-print notification goes through a generic phone interface object built directly from the request's source. Callers from different phone client sources should get the interface variant that matches their source, so print uploads reach the right handling for that client.

Right now, once ExcuteValue and printCount are both non-zero, the code does `new BasePhoneInterface(RootObject.fromSource)` and calls UpLoadPrint with the bill code, info number and operator id, then sets ErrStr to "ok". Constructing the base class directly means any source-specific subclass behaviour for UpLoadPrint is never reached. The fromSource value is only passed as a constructor argument, not used to choose an implementation. The project already has PhoneInterfaceManger.getPhoneInterfaceVersion, which takes the source and returns a BasePhoneInterface. I'd rather use that than add a switch on fromSource here, so the selection logic lives in one place.

The variable stays typed as BasePhoneInterface, and the call and ErrStr handling stay as they are. I still need to check what getPhoneInterfaceVersion returns for an unknown or empty fromSource. If it can return null, UpLoadPrint would throw where today it wouldn't. A test should check that a known source gets its specific implementation's UpLoadPrint. It should also check that nothing is uploaded when printCount is zero.